The code that turns a pair of "lat,lon" corners into a Mapbox bbox parameter, and the code that formats a geometry's coordinates back into a "lat,lng" string, use names that contradict what they hold. A latitude lives in variables called "Lon", one variable is reused for two meanings, and a longitude is called "lat2". The output seems correct: the bbox is min lon, min lat, max lon, max lat, in Mapbox's order. But nobody can check that by reading the code. Rename things so each name matches its contents, and change no behaviour.

Right now the bbox builder splits the bounds into corners `a` and `b`. It puts the first corner's latitude into `bboxLat` and its longitude into `bboxLon`. It compares the two latitudes and stores the smaller one in `bboxLonFirst` and the larger in `boxLonLastOne`. Then it compares the longitudes and overwrites `bboxLat`, which started as a latitude, with the smaller longitude, and puts the larger one in `bbboxLat`. The list gets `bboxLat`, `bboxLonFirst`, `bbboxLat`, `boxLonLastOne`. Tracing it through, that is min lon, min lat, max lon, max lat, which is the order Mapbox wants. So the output is fine, but each name says the opposite of its contents, and reusing `bboxLat` makes the order look wrong to anyone who reads it.

I'll give each corner component its own clearly named variable. I'll also give the four results separate min/max latitude and longitude names, so nothing is reassigned to a different meaning. The comparisons stay strict less-than using `InvariantCulture` parsing. The list order stays the same, and the null removal and join stay as they are. I could also rewrite this with `Math.Min`/`Math.Max` on parsed doubles. I'm not doing that, because it would change the strings passed through: they would be reformatted doubles instead of the original text. Keeping the original substrings avoids any change in precision or formatting in the URL.

The same confusion shows up when geometry is formatted. `coordinates[1]` and `coordinates[0]` are read into `lat1` and `lat2`, but index 0 is the longitude in GeoJSON order. Renaming them to latitude and longitude names makes it obvious that the returned string is "lat,lng". The output is unchanged.

Edge cases stay as they are. When the two values are equal, the else branch is taken, which is harmless. Input without a comma still fails when it is indexed, as it does today. I'm not changing that here. Other places that handle coordinate order probably deserve the same look, but they are outside this rename. A test should check two things. First, the bbox string comes out as minLon,minLat,maxLon,maxLat whichever corner holds the smaller values, including corners given in reverse order. Second, the geometry formatter returns latitude first, then longitude, with invariant decimal points.